Clothes put on the bear are forgotten visually when the game starts again. The applied items still count as applied, but after a restart the bear shows up without them. The bear should already be wearing every applied item as soon as the scene starts, so that a player's outfit survives a restart.

Today MainController's start-up schedules the greeting and calls backWindow.UpdateBackground(), which restores the chosen background. Nothing brings the clothing shown on the bear up to date at that point. Probably the cloth objects only refresh when an Apply or Unapply click goes through WindowClothes, so the saved outfit sits in state but is never drawn after a restart. The fix follows the existing background pattern: start-up also asks WindowClothes, obtained through Windows.GetWindow, to run UpdateClothObjects. That reuses whatever refresh path the clicks already use instead of writing separate restore code. I still need to check that UpdateClothObjects is safe to call before the window has ever been opened.

The existing test BearWearsAppliedClothOfEachType gets longer. Starting from the state where only Очки is worn, it applies Футболка, calls s.Start() again, and asserts that the bear wears exactly Очки and Футболка. That pins down two things. Items of different types survive together, and an item unapplied before the restart, Кепка, does not come back.